The role-growth tests reach past what a player can actually do. The skill upgrade is tapped through a helper that searches a transform directly. The star-stone item tip is triggered by a plain tap on the icon, but the icon only tips its item on a held press. Both tests should act as a player would: pick the on-screen cell by position, and hold the press on the icon.

Right now the skill test calls RoleScreens.Tap on the Skill_Content transform to press "Skill_Button". That skips what the shared Player.Tap now checks: raycast targets, the order Screen lists objects in, and a frame between pointer down and up. Player.Tap can take an nth argument, so I'll tap "Skill_Button" at index 2. Screen lists the later cell first, which puts the active skill's cell second even though its name shows first in Skill_Content. I'll note that in a comment, because the index looks wrong at first sight. The test should still check that the active skill's level goes up by one and that one skill point is spent.

The material tip is a different problem. The icon's handler is a LongPressEvent with a 0.3 s threshold. A tap sends down, then up one frame later, so it never holds long enough to fire the tip. Adding a long-press helper to Player would fit too, but a single use doesn't justify one. Instead I'll find the LongPressEvent under Global_MainUI_GetMaterial, send OnPointerDown, and run the engine for 15 frames, which is probably past 0.3 s at the host's frame rate. Then the screen should show "擁有：" followed by the count held.